The menu tests leave several behaviours of the front-end menus unchecked. Nothing confirms that the forward sound plays when the player presses NEXT on the play panel or PLAY on the difficulty panel. Nothing confirms that a difficulty already cleared stays switched off and ignores touches. Nothing checks that holding a leaderboard arrow scrolls a long list until the arrow is let go. These are visible parts of the game, and they could break without any test failing. The test scenes should wire these buttons as the real menus do, and the tests should cover each behaviour.

The play-panel test picks level 1 and taps NEXT in one step, then only checks that the TryBonusRound popup appears. The difficulty test seeds progress at Difficult. It expects Beginner and Intermediate to carry completion marks and Diff1 to be open and selected. It probes the lock through Diff2, and after the OK it picks Diff1 to play and expects GlobalUtility.difficulty to be Difficult. The leaderboard test stops after two rows and a hidden message. None of this touches sound, cleared buttons or the scroll arrows.

For the sound, the test scene builder wires NEXT and PLAY to their click handler only. The real buttons probably also carry a separate sound handler on the same button. So I add PlayPanelManager.OnNextButtonSound and DifficultyPanelManager.OnPlayButtonSound as second events beside the click handlers. In the test I call AudioController.Stop("MainMenuForwardButton") right before the tap, because earlier taps may have left the clip playing. Then IsPlaying shows that this tap started it. I split the level-1 tap from the NEXT tap so the stop sits between them.

For the cleared-difficulty case, seeding progress at Intermediate keeps the scene small. Beginner is cleared and marked, Intermediate is open and selected, and Diff1 is the first locked one. The test asserts that tapping OnDifficultyBeginnerButtonClick is refused, since the harness refuses taps on disabled buttons. Diff1 now serves as the locked probe for the LockedMessage popup and the disabled PLAY. After OK and Intermediate, PLAY loads level 1, and the expected difficulty becomes Intermediate. The completion and selection asserts have to change to match this progress. Beginner has its mark, Intermediate is unlocked and has LevelSelected, and Diff1 carries Lock.

For the leaderboard, the builder needs UpArrow and DownArrow buttons under the board. Each gets a press event and a release event: OnUpButtonClick with OnUpButtonRelease, and OnDownButtonClick with OnBottomButtonRelease. The down arrow's release name doesn't mirror the up one, and why is unclear. I wire it by the name LeaderboardManager actually has, which I still need to confirm. To get more rows than a page, I register players P3 to P7 against the test server and post a score for each. Then I go back and reopen the leaderboard so it fetches again. The test taps down and waits 0.1 without releasing, then expects sliderOfLeaderboard.value to be 1. Then it releases, taps up, waits, and expects 0.

Edge cases matter for the arrow check. Five extra rows must actually be more than a page, or the scroll bar has nothing to move and the check proves nothing. Whether 0.1 seconds of holding is enough to reach the end depends on the scroll rate, which I should check in LeaderboardManager. The release has to stop the down movement before the up press. Otherwise the two fight, and the final value would not reach 0.

Other tests move with this work. The slope tests now let the opening cinematic and countdown run on their own, and they also cover the tutorial hints and the failure popup. The account panel's build code is reorganised as well. For this file, the tests must fix three things. The forward clip plays on exactly the NEXT and PLAY taps. A cleared difficulty refuses input. Holding an arrow drives the bar to its end, and releasing lets the other arrow take it back to the start.